The summary chart view model no longer builds against the current measurement enums. It still refers to the old quantity members for minimum, maximum and average and to the old "normal" measurement status. Other investigation views and the export task use the same enums under different old spellings. All of them should use the current names so the code compiles and the min/max/average summaries keep showing the same values and statuses.

In this file the row-filling code asks SummaryChartViewModel.GetPoint for the minimum, maximum and average of each parameter in turn, using QuantityEnum.Min, Max and Average. The status left from the average lookup is the one that stays on parameterSeries. GetPoint sets param.Quantity, starts from NaN with a PQZStatus.Normal status, and reads the value only when the container entry's status is Normal. The quantity and status enums probably now name these members QMIN, QMAX, QAVG and PQZStatus.OK, so those references fail. The other callers spell the same ideas in different ways (MIN/MAX, Minimum/Maximum, Average), which shows the old naming was never consistent. I want a plain rename to the single current spelling everywhere, not aliases or a mapping layer, because the meaning does not change.

I leave DataValueStatus.Normal alone, since it belongs to a different enum. Comments that still say "NORMAL" or "AVG" are harmless, but I update any comment that names a renamed member. The same rename is needed in the other investigation view models and in the export template task, including its switch over param.Quantity. Any further call sites probably still need a look. A test should check that, for good data, the min, max and average values come through and the status is OK. It should also check that a missing or non-OK entry still gives NaN.